The joystick field on BattleController is misspelled `moveJoystic`, and the UAV skill counter is named `UVENumber`, which doesn't match "UAV" as used elsewhere (e.g. `LoadUAV`). Please correct both names across the project so the code is consistent and searchable.

BattleController exposes a public `moveJoystic` field. Its `Start` fills it from `ETCInput.GetControlJoystick("moveJoystick")`, so the field name disagrees with the control name it looks up. The public `UVENumber` counter is reset to 0 when a level resets, and SkillPanel increments it for skill 8, right next to a `LoadUAV()` call. Both names are typos. Renaming the members is a plain identifier change. The lookup string "moveJoystick" stays as it is, because it names the ETC control.

Both fields are public, so every reference has to be renamed in step or the build breaks. The references are in BossPlane, BossPanel, MasterBoss, ExistenceLevel, FailWinPanel and SkillPanel. LevelControl, CopyOpen, PlayerController, UIMainPanel and BossPlane also hold their own local `moveJoystic` fields, and I'll rename those too for consistency. One Unity risk: a public field is serialized by name. If any scene or prefab has a value assigned to these fields, that value would be dropped, so that probably needs a look. `moveJoystic` is reassigned in `Start` and the counters are reset in code, so this is likely harmless. A compile check plus a quick play-through of the joystick enable/disable and the UAV skill selection is enough to pin it down.